When a headless run's upload fails, starting the task again without the user interface begins a full new extraction. It should only repeat the failed upload. Redoing the extraction wastes time and load on the source, just to resend data that is already there.

Right now RunExtractionTask always calls controller.startWebserviceCallScheduler(task), so every headless invocation is a fresh run, even when the previous run got through extraction and only the upload failed. The controller already has continueWebserviceCallScheduler, which probably picks up a run at its upload stage. So I branch on whether the task can continue its upload: if CanContinueUpload(task) holds, I call continue, otherwise start. That keeps the single call site and the existing try/catch, and the returned Task and null semantics stay as they are. I still need to check that CanContinueUpload reflects the same state the UI uses to offer a retry.

Edge cases: if the continue path throws, the catch must behave as it does for start. A disabled task should still yield null. The doc comment needs to mention the retry behaviour. A test should pin down both paths: a task with a failed upload goes through continue and skips extraction, while a normal task still starts fresh.